In the cross-section control, drawing a line on the bitmap in line-draw mode does nothing: the drawn line never replaces the slot of the selected grid row. Other UI handlers on this control seem inert in the same way. Drawing, key presses, combo selection and option toggles should all take effect again.

XSectionRiBitmapCtl_RegionDrawn has the right signature and body. In LineDraw mode it converts the drawn points to physical coordinates and is meant to write the line into the selected row. But nothing connects it to XSectionRiBitmapCtl.RegionDrawn, so it never runs. The same gap probably affects the YMax/YMin key-press handlers, the quantity combo, the clipboard copy, VD size, the options button and the radio buttons. Each declares no Handles clause, and I should check whether the designer file attaches any of them with AddHandler.

I'll add a Handles clause to each method rather than write AddHandler calls in a constructor or Load. That keeps each method tied to its event at its declaration, in line with VB practice for WithEvents fields. It does need each control to be declared WithEvents in the designer partial, which I need to confirm. I must also make sure nothing else wires these handlers already, or they would fire twice. A test should draw a line and check that the selected row's slot changes, and that a drag in any other mode leaves it unchanged.